The card hand script is hard to read and maintain. It uses locals with meaningless names such as component, component2, item, value2 and flag. It has redundant ternaries that turn a boolean into true or false, and it assigns temporaries whose value is never used. Anyone working on pair removal, hand layout or shuffling has to decode these before changing anything. I want the script tidied so that names say what the values are and boolean expressions read directly. Behaviour must stay exactly the same: the same cards removed, the same positions returned, the same random draws.

The Card script keeps a hand in myCard and a parallel list of card objects in cardobj. Today several spots read poorly. Awake sets thisIsAI with a ternary that yields true or false from a comparison that is already a bool. The dirty-pair check fetches two DestoryCard components into locals called component and component2. The pair-removal loop stores the matched value as item and then calls myCard.Remove twice. getCardPos declares a position variable initialised to Vector3.zero, overwrites it and then returns it. GiveOtherCard copies myCard[num] into item before removing it. The shuffle routine stores a coin flip in flag and swaps through value2.

There is no functional bug here. The need is readability. The same cleanup is happening in sibling scripts such as the AI hand, GM and the choice screen, so this file should match that style. I'll rename locals for their role. The two dissolve effects become dissolveA and dissolveB, and the pair value becomes pairValue. I'll collapse the bool-to-bool ternaries into the plain comparison and return the computed Vector3 directly. The helper declarations that the code itself suggests could go further, for example by using RemoveAt. I'm deliberately not doing that. RemoveAt(num) and Remove(myCard[num]) differ when the hand holds duplicates, because Remove drops the first equal value and not necessarily the one at num. GiveOtherCard must keep Remove(myCard[num]) exactly, with only the temporary inlined. Likewise the double Remove(pairValue) in pair removal relies on Remove taking the first match each time, so it stays as two calls.

The edge cases need care. In the shuffle, the inner value in the two-card coin-flip block lives in its own if-scope. Renaming value2 in the following for loop to value is legal in C# because the scopes are siblings and not nested. Still, I should confirm the first value really is declared inside the braces, which it is. The coin flip must still call UnityEngine.Random.Range(0, 2) exactly once, before the loop, so the random sequence is unchanged. In getCardPos, the final point keeps the +1.6 y offset and z of -7. The dissolve condition keeps its `!dissolveA.IsRun || !dissolveB.IsRun` shape, so layout still resumes when either card has finished.

Nothing outside this file needs to change for these edits, because every renamed identifier is a local. Public methods like getCardPos, GiveOtherCard and setCard keep their signatures, which matters because AI_Hand_toPlayer calls getCardPos and GM calls setCard.

For tests, the most useful pins are behavioural. Seed Unity's random generator and check that the shuffle produces the same ordering as before. Check that giving away a card from a hand with duplicates removes the first matching value. Check that a hand containing a pair loses both copies. Check that getCardPos returns the slot position raised by 1.6 at z -7 for each hand size the switch covers. Check that thisIsAI is false only for the object named "Player".